Logger and ColorPalette expose members with meaningless names like smethod_1, smethod_4 and smethod_5. Callers across the UI and reporting code can't tell what they do without opening them. They should have descriptive names that say what each one does, with behaviour unchanged.

In OutlineNodeBuilder, the analysis-set and demand-set headings append Logger.smethod_4 applied to the set's Name.Value. The name smethod_4 says nothing about what it does to the value. Elsewhere it is used as a String-to-String converter over a list of data set IDs, so it probably normalises a name for display. Calling it FormatName makes the heading code read correctly. The same smethod_4 name also appears on ColorPalette, where it means something unrelated, which makes the numbering confusing.

The rename has to happen everywhere at once, because these are compile-time references. Logger.smethod_4 becomes FormatName, including the AddressOf use. Logger.smethod_1 becomes Log in the XML textbox and active-element code. ColorPalette.smethod_4 and smethod_5 become UpToDateResultColor and OutOfDateResultColor. I'll still check that no other callers or late-bound uses of the old names remain. The heading output should stay identical, including the "[Locked]" suffix. A build plus a check that the heading text is unchanged is enough.